Agent settings in nmProjInfo still go by a `lornetro` type name. Other project types, such as the project data point and result viewer, now carry the `ioso` prefix. The agent info type should follow the same prefix so the naming is consistent and callers use one convention.

Right now `lornetroAgentInfo` is a serializable class holding one agent's Address, UseSsl and login fields. It has three constructors: a parameterless one, one taking address/useSsl/useLogin, and one that also takes login and password. That last one assigns Address first because the Login and Password setters look up the stored entry by Address. The prefix no longer matches its neighbours. The settings loader is moving `lornetroResultViewerInfo` and `lornetroProjectDataPoint` to `ioso` names, while `lornetroIniFile` keeps its prefix. I only rename the class and its constructors to `iosoAgentInfo`. I leave the members and the Address-before-credentials order alone.

A plain rename is enough. A compatibility alias or subclass would just keep the old name alive. Every reference has to follow, for example the `Load(lornetroIniFile, string, ...)` overload for agents and any other users I still need to grep for. Because the class is `[Serializable]`, I should check whether any serialized data records the type name. A test should build the project and round-trip an agent through the ini Load path.